The board tests only check rocket swaps. Bombs and rainbow chips are special pieces too, but nothing confirms what swapping one actually clears. A change to the swap or clear logic could break them without any test failing. The tests should show that a bomb clears its surrounding cells and that a rainbow swapped with a coloured chip clears every chip of that colour.

The swap test builds boards with `Board`. Each row is a string listed from the top (y = 5) down, '0' keeps the background pattern, and any other character is the chip id it sits above '0'. It already covers rockets, including the ';' and '<' pair that should clear a cross. By that encoding '=' gives a bomb and '>' gives a rainbow, so I can place either with one character. I'll put it at (3, 2), swap it up with (3, 3) and collect what `Swap` reports into `destroyed`. The comment above `Board` has to list the two new characters. I'll also just call ';' and '<' rockets rather than committing to which way each fires, since the cross assertion doesn't rely on it.

For the bomb, the test should pin down that the eight cells of the 3×3 block around (3, 3) are cleared. For the rainbow, it has to work out which colour sits at (3, 3). The background looks like colour (x + 2y) % 4 + 1, which gives 2 there. The test should then expect every colour-2 cell on the 6×6 board to be cleared. I leave out (3, 3) in both cases, because the special piece itself ends up there. I use `Assert.Superset` so that extra clears from cascades don't fail the test. No production code needs touching if these specials already behave as intended; if either assertion fails, that points to a real gap in the board logic.